Several ButtonBar types are built on opaque names: the JNSA interface, and the JNSL, JNSF, JNSR and JNSQ helpers. These say nothing about their purpose, so the code is hard to read and maintain. They should be renamed to descriptive names across the ButtonBar library without changing any behavior.

In this file, ButtonBarGroup implements JNSA alongside IJanusXmlLayoutsSupport. Its accessibility getter lazily creates a JNSL wrapping the group. The ButtonBar control implements JNSA explicitly and returns itself from the ButtonBar property. That makes JNSA the contract by which groups and items hand back their owning control for format style resolution, so I rename it IFormatStyleOwner. JNSL is the group's accessible object, so it becomes ButtonBarGroupAccessibleObject. The sibling renames happen across the other partial files: JNSF to HelperFunctions, JNSR to ButtonBarTextFormat, JNSQ to ToolTipWindow. ButtonBarItem also switches to IFormatStyleOwner.

These are pure renames of declarations and references, so the lazy creation and caching of accessibilityObject stays exactly as it is. The risk is a missed reference. That includes doc comments such as the tooltip summary that mentions JNSQ and JNSF, region names, and any explicit implementations like IFormatStyleOwner.ButtonBar. The type declarations themselves also have to be renamed. I still need to check whether the design-time serializers or any reflection depend on the old names. A test should confirm the project builds, that a group's accessibility object is created once and reused, and that it is of the renamed type.